The equality and inequality operators on BoundBlock and the related geometry wrappers name their operands "obj" and "obj2". These names are unclear and inconsistent. Rename them to "left" and "right" across these types, as the usual .NET convention does. Behavior must stay exactly the same.

Today BoundBlock's operator == takes obj and obj2. It returns true when ReferenceEquals holds, so the same instance or two nulls compare equal. When both operands are non-null it asks Module1.ihi to compare their m_pboundBlock pointers. Exactly one null gives false. Operator != negates ==. The names obj and obj2 say nothing about which side is which. They also clash with the obj parameter of Equals(object obj) just below. The same pattern appears in EntityGeometry, GeomKnotVector, GeEntity3d and Interval, so I am renaming the operands in all of them together to keep them uniform.

This is a pure rename, so I will not touch the logic. I am leaving the ternary in != and the native calls as they are. Because operator parameters cannot be passed by name, callers are unaffected. Existing equality tests should still pass unchanged, covering same reference, both null, one null, and two distinct wrappers.